The computed UVLO start and stop input voltages are wrong whenever external top and bottom resistors are fitted. The numbers come out far from what the divider actually gives, and they do not move correctly when the bottom resistor changes. Both values should follow the usual divider relation: the threshold scaled by the total of the effective top and bottom legs over the bottom leg, where each leg is the internal resistor in parallel with the fitted one. The 0 result for a missing resistor should stay as it is.

Both the start and the stop properties build the divider from the internal resistors (RUvloTop, RUvloBot) each in parallel with the fitted external one (valRtop, valRbot). The current expression has two faults. A parenthesis closes too early, so only the top parallel leg is multiplied by UVLOStartThresholdNom or UVLOStopThresholdNom, and the bottom leg is added without scaling. The denominator also uses RUvloBot in parallel with itself and never uses valRbot, so it ends up as half of RUvloBot. The result is dimensionally muddled and ignores the external bottom resistor in the divisor.

The fix I want is threshold times (Rtop_eff + Rbot_eff) divided by Rbot_eff, with the same parallel-combination subexpressions in both places. The stop calculation's comment says it mirrors the start one, so I change the two together and keep them identical apart from the threshold. The guard that returns 0 when either value is 0 stays, and it also prevents a zero bottom leg in the divisor. A test should take a known resistor pair and check both outputs against a value worked out by hand. It should also check that start divided by stop equals the ratio of the two thresholds.